Across the food-building screens (hotdog, mixed items, BBQ), sounds are chosen by bare numeric positions in the shared audio list: 15 for the unlock chime and 18 for the single-level music track. Nobody reading these calls can tell which clip plays, and if the audio list is ever reordered or extended, every one of these calls has to be found and fixed by hand. I want every sound lookup on these screens to name the clip it means, so the code reads clearly and stays correct as the audio list changes. The sounds heard in game must not change.

Right now ManageFood fetches its clips from AudioManage.instance.LstSounds with hard-coded indices. Each unlock action (Item1, Item2, Item3, OpenLectuce, OpenTomato, OpenBanhKem, OpenSnack, OpenSauce, OpenPotato) calls _sound.PlayOneShot on LstSounds[15]. The level setup, inside its null check on AudioManage.instance, sets Music.clip to LstSounds[18] and calls Play. ManageItem and BBQResources follow the same pattern, with 15 in their unlock methods and 18 for their music.

These bare numbers carry meaning only through the order of clips in the AudioManage list. A reader has to look that order up to learn that 15 is the unlock sound and 18 is the single-player music. And if someone adds or removes a clip earlier in the list, every call quietly plays the wrong sound, with nothing to flag it. The same two numbers are scattered across at least three scripts, which multiplies the risk.

I plan to index through a named enumeration. Sound.UNLOCK and Sound.MUSIC_SINGLE, cast to int, keep LstSounds as the storage, so AudioManage, its inspector setup and the PlayOneShot/Music.clip calls all stay as they are. I could add helper methods on AudioManage, such as PlayUnlock(), or expose named AudioClip fields. Those would change the manager's API and the serialized data, which is a bigger step than this needs. A set of private const ints in each script would only copy the magic numbers into three places. A single shared enum gives one place to record the ordering.

The key edge case is keeping the values aligned. UNLOCK must equal 15 and MUSIC_SINGLE must equal 18. If they drift, behaviour changes silently, which is the very problem I am trying to prevent. The enum members therefore need explicit values, or an ordering I have checked against the LstSounds list as it is set up in the scene or prefab. Other scripts, and probably other members of the enum, use further indices. Those should be converted the same way, and each enum member compared with the real list contents, not assumed. Null handling stays exactly as it is: the music assignment keeps its AudioManage.instance != null guard, and the PlayOneShot calls stay unguarded, as they are today.

Besides ManageFood, the same replacement goes into ManageItem and BBQResources. Both use index 15 in their unlock and item methods and 18 for the music clip in setup. The Sound enum itself also has to exist somewhere all of these scripts can reach. Any remaining LstSounds[<number>] uses elsewhere in the project are worth searching for, so that no literal index is left behind.

For tests, the useful check is that the int value of each enum member used here matches the list position it replaces: UNLOCK is 15 and MUSIC_SINGLE is 18. Where possible, a check that LstSounds on the configured AudioManage holds the expected clip at each named position would catch the list being reordered later. A quick manual pass over each screen should confirm that unlocking an item still plays the same chime and that the level music is unchanged.